When the workflow database can't be reached, the document calls CommitDocumentCommnets, GetDocumentLock, CheckInDocument and CheckOutDocument fail with a NullReferenceException. That hides the real connection error. They should fail with the connection's own exception, so that callers and logs show why the database could not be reached.

Each of these four methods tidies up in a finally block. It closes dcnConnection if it is open in one of them and if it isn't closed in the other three, disposes it, then calls dcmdCommand.Dispose() and clears dpParam. If opening the connection throws, which is what happens when the port is unreachable, dcmdCommand has probably not been built yet. The unconditional Dispose then throws a NullReferenceException from inside the finally block, and that replaces the exception from opening the connection. The fix is to dispose the command only when dcmdCommand is not null, in all four cleanup blocks. I'm keeping the existing finally structure rather than moving everything to using statements, so the change stays small and the rest of the flow is untouched. dcnConnection is called directly in the same blocks, so it is probably created before anything can fail, but that still needs a look.

A test should point the configured connection string at a closed port, for example by appending ";Port=1". It should then check that each of the four calls throws, and that the exception is not a NullReferenceException. The original configuration must be restored afterwards.